The build toolbox offers no way to work on several parts at once or to lay doors from the palette. Today a player can only place parts with brushes, erase them one at a time, grab, or paste a whole loaded ship file. We want a tool that selects parts by click, contiguous click or drag (including select-all), then deletes them, deletes their doors, or copies or cuts them to paste elsewhere. Doors should appear in the palette by editor group. Holding the erase cursor mode key should switch to the eraser for as long as it is held. The "Select" choice for the default build tool should be honoured.

Today the toolbox's context buttons hold the eraser, the grab tool and the paste tool. `PasteState` works only from a loaded `Ship`. `SetDesign(Ship)` stores it, `UpdateAddedParts` walks `_design.BlueprintParts` and `_design.BlueprintDoors` offset by the cursor cell, and it treats a null `_design` as nothing to paste. The palette is built only from `PartRules` in the group. The default tool is only taken when `Settings.DefaultBuildTool == DefaultBuildTool.Grab`, so any other setting leaves no tool chosen. The eraser's click path builds its own `ShipUpdateInfo`, calls `TryRemoveBlueprintPart`, and plays the error or remove sound inline.

The new select tool lives in its own `SelectState`, and door laying lives in its own `DoorState`. My part here is wiring them in. I add a `_selectItem` after the grab button, hot-keyed to `Inputs.Design.SelectionTool`. I keep a reference to the state so that `SelectAll` pressed anywhere can pick the select button and fill its selection from the current ship. The pending default tool now always fires, and then picks select or grab from the setting. It still only does so when nothing else got selected first.

Copy and cut should reuse the paste tool rather than grow a second placement path. So I generalise `PasteState` to hold lists of `PartInfo` and `DoorInfo` about cell (0, 0), plus an optional source `Ship`. The loaded-file path converts its blueprint parts and doors to those lists and still passes the ship, so `TakeDesignSettings` still copies paint, squads and names. A copied selection passes null, so nothing of the sort is taken. The "nothing to paste" check becomes an empty part list. After a successful lay I also reset `_parts`, or the tool would keep offering the last copy. `SetPasteDesign` only makes the paste button active and does not select it. A copy leaves the player in the select tool until they choose to paste. A loaded file still jumps straight into paste.

For the palette, I factor the button creation into `AddPaletteItem` and append each group's doors after its parts, using `door.EditorGroups` and `Inputs.GetDoorHotkey`. The lock refresh must handle both kinds. It now computes one optional tooltip from either `IsPartLocked` or `IsDoorLocked` and assigns it once. Items of neither kind get a null tooltip, which is harmless. The eraser's click path now goes through the shared `Remove` helper that `SelectState` and `DoorState` also call. That helper probably carries the same sound and error handling, which still needs a check.

The erase cursor mode is a hold. On press, if the eraser isn't already chosen, I remember the selected tool widget, or the eraser itself if none is, and select the eraser. On release I restore the remembered tool, but only if the eraser is still chosen, so a tool the player picked meanwhile isn't overridden. Restoring the eraser itself means deselecting it, leaving no tool. Then I clear the memory either way.

Tests should pin down several things. With the default tool set to Select, the toolbox opens on the select tool. T takes the select tool. Control-click selects the touching armour, and Delete removes exactly those parts. Delete-doors removes only the doors. Copy then paste lays parts relative to the selection's centre, with doors only where both sides are selected or empty. Cut also removes the originals. The door palette item lays and removes doors. Holding the erase key switches to the eraser and releasing it restores the prior tool.